The loadout feature lets players save their worn gear and hotbar as a named set, switch between sets (from the panel or with Alt plus a number key), store the worn set, save changes to it, and delete sets. None of these actions has automated coverage today; the existing tests stop at basic inventory and hotbar behaviour. I want tests that pin down each action's visible results and refusal messages, so that later work on loadouts cannot silently break saving, switching, storing or deleting, or lose or mis-tag a player's items.

The test file already drives the game through a `Host` that takes scripted commands ("press", "type", "click", "equip", "inv", "break", "build") and returns the text the player would see. The last existing class ends by checking that pressing Alpha1 leaves the Bronze sword equipped. Nothing exercises the loadout panel opened with L, so I am adding a `LoadoutActionTests` class with six facts covering the actions. Its expected strings must match what the loadout code really prints, and I still need to check each of them against that code.

The setup most facts share is "open the panel, type Melee, click Save gear as new". I put it in a `SavedMelee` helper that returns the host and passes the shown text out. Saving should report "Saved 'Melee' (5 items)." and take the sword out of the visible inventory. Saving with an empty name should give "Give the loadout a name first." Reusing a taken name should produce "Melee 2". Saving while a set is worn should be refused with the "Store it or save your changes" message. I compare the empty-name case exactly, splitting on the panel separator, so extra chatter would fail it.

Switching has the most edge cases. Gear that is on the player but not saved must not vanish. It should be kept as "Last worn" and reachable with Alpha1 + LeftAlt. So I equip the bow, switch to Melee, and check the exact grid positions and equipped flags. Then I check that the bow is gone from the inventory and that LeftAlt+Alpha1 brings it back. For refusals I loop over fighting, swimming and holding a dragged item, toggling the relevant field on and off, and assert that only the message comes back. A missing slot number and "already wearing" also get checked. Running out of space matters most. After filling the inventory, the refusal must state how many slots to free, and the item count must stay at exactly 32. The panel must still list the set with its 5 items. That shows the refusal moves nothing.

Store and Save changes both put the worn set away. Save changes must also re-read the current gear, so unequipping the helmet first should report 4 items. The helmet should then sit loose in the inventory. Afterwards no item in the inventory should still carry custom data. I am asserting that with `Assert.All` over `m_customData` because a stale tag would probably make the game treat a loose item as part of a set.

Delete is a two-step confirm ("Sure?"). It must refuse when the items would not fit, which I force with 28 extra pickaxes. When it succeeds, the items must come back untagged. I count six untagged items below the hotbar row. I am taking that number from the state the test builds up, not deriving it, so I should recheck it. A worn set whose chest has been broken and rebuilt should simply be forgotten, leaving "Not wearing a saved loadout".

Last, the quick key must not fall through to the hotbar. LeftAlt+Alpha1 with no loadouts should only print the refusal and leave the sword equipped, while plain Alpha1 still unequips it. No production file changes here; if any expected message or count differs from what the code produces, I need to decide whether the test or the code is wrong before adjusting either.